The exception logger in the Log class is hard to read and maintain. Each line it writes to the trace output is first copied character by character into a second string through a pointless int-to-char round trip. The class also has an unused constant named ONE whose value is 0. The written log should stay exactly as it is: timestamp separator, optional critical marker, exception type, message, trimmed stack, blank line, then a flush. Only the code should become short and obvious, so that later changes to logging are less risky. This fits a wider cleanup of confusing names and redundant code elsewhere.

Right now the exception writer builds each line in stmp and then walks it with a loop index i. It casts every character to int and back to char and appends it to skarte, which is then passed to Trace.WriteLine. The cast to int and back does not change the character, so skarte always equals stmp. That makes all five copy loops dead weight, each with repeated string concatenation. The constant ONE is never used, and its value of 0 contradicts its name, so it only misleads readers. I am deleting it.

The plain fix is to pass each composed string straight to Trace.WriteLine. I want to keep the same text, the same order, the critical line only when critical is true, and the closing empty line and Trace.Flush. I don't want a shared helper for the copying, because the copy does nothing and wrapping it would just hide that. Once the copy loops are gone, i is only needed by the stack-trimming loop, so I declare it there. I also fold the temporary tmp into the Substring call. The trimming itself stays the same. It runs four times, and each pass cuts up to and including the next '\r'. When no '\r' is left, IndexOf returns -1 and Substring(0) leaves the text unchanged, so short stacks still behave as before. The "\n" that follows each '\r' stays at the start of the remainder, exactly as it does now.

A test should capture Trace output through a listener and pin down the exact line sequence for a known exception. It should cover critical both true and false, and check that the stack text begins after the fourth carriage return. Other renamings in the cleanup, such as loader to parser, arrow to row and pin to pluginCount, are local variables only and should not change behaviour.